When a customer has two bookings on the same day, deleting one of them also deletes the service items of the other. Only the deleted booking's items should go, so the remaining booking keeps its services intact.

Right now NapraviBazuStavkeRasporeda creates a table named StavkeRasporeda with Oznaka, Datum, Narucitelj, Naziv and Trajanje. It has no time column. The delete code, though, removes item rows from RasporedStavke matching only on Datum and Narucitelj. So every item row for that customer on that day is removed, and a second booking loses its services. The save path's retry check also looks for "no such table: StavkeRasporeda", so the table names do not agree. Because the item table stores no time, the delete cannot tell one booking from another.

I'll have the create method build RasporedStavke with Datum, Vrijeme, Narucitelj, Registracija, Usluga and Trajanje. I'll change the missing-table message check to that name. The item delete will also match Vrijeme against ras.PravoVrijeme, since the booking's time slot is what separates same-day bookings.

The insert in SpremiStavkeRasporeda and whatever reads items for a cell probably need to write and read these columns; I still need to check them. An existing database that already has the old table is not migrated, because the create only runs on the missing-table error.

A test should book the same customer twice on one day at different times. It should delete the earlier booking and assert that the later one still has its single service.